The views that wire up back/forward date buttons and other tappable layouts refer to Activ8ClickableStackLayout (and the clickable label and image) by bare name. Those references are ambiguous or resolve to the wrong type, which breaks the build. They should unambiguously mean the controls in Miberio.Controls, so the chart page compiles and its date buttons still respond to taps.

This page looks up _backDate and _forwardDate with FindByName<Activ8ClickableStackLayout> and assigns their ClickAction. The bare name depends on the usings, here Miberio.Controls plus Miberio.Resources and others. Probably another type with the same simple name is now reachable, so the compiler can no longer decide which one is meant. The same pattern appears across many views, so I am fixing it everywhere at once, including base classes and delegate constructions like ClickActionDelgate.

An alias directive is an option, and one view uses that style for Day. But these files all sit in namespace Miberio, so writing Controls.Activ8ClickableStackLayout resolves directly to Miberio.Controls and reads clearly at each site. I am dropping the Miberio.Resources using here. I still need to check that nothing else in this file relies on it.

The build must succeed. FindByName must return the same element type the XAML creates, otherwise the generic lookup fails and the buttons never get their click handlers. A quick check that tapping back and forward still moves the date would pin that down.